When the interface is switched to Galician, the solidity and safety certificate still comes out with Spanish connecting text around the architects and the client: "arquitecto colegiado Nº", "del", "del Ayuntamiento de", " y " before the last architect, and "vecino de" before the client's municipality. The architects' notice for site direction has the same issue with its joining conjunction. A document generated in Galician should read as Galician in these pieces ("colexiado", "do", "do Concello de", " e ", "veciño de"), while the Spanish output stays as it is today.

The certificate builds `texto_arquitect_cole` by looping over `Control_lista_axentes_arquitecto.Elementos`. The first architect is written bare, middle ones get ", " and the last gets " y ". Because `n_arquitect` always equals `m`, the branches depend only on position. Each branch glues the name and surname to literal Spanish text: ", arquitecto colegiado Nº " before the college number, " del " before the college, and " del Ayuntamiento de " before the municipality. Further down, `texto_cliente` appends " vecino de " before `n_rpr`, both when a representative is used and when it is not. Since these are literals, the output is always Spanish whatever language the user has chosen.

The project already has `mostrar_mensaje`, which probably returns the text for a message key in the current language. Passing False presumably returns the string without showing it. I'll route each of these fragments through it instead of branching on the language inside this form. An inline language check would spread translations across every document form. Putting the words under message keys keeps them with the other localized texts. I'll use `texto_certificacion_solidez_01` to `_04` for the four phrases and a shared `conjuncion_Y` for the last-item conjunction, so " y "/" e " is defined once.

The other architects' notice, `ficha_oficio_direccion`, uses the same joining pattern. Its final conjunction, for both names and college codes, should switch to `conjuncion_Y` as well. Its "Arquitecto(s) Superior(es) colegiado(s) nº … pone(n) en conocimiento de V.I. que" phrases become four keys. I also need to update the comments in both files so they say the last item gets the language's " y " or " e ", not always " y ".

Spacing matters because the fragments are concatenated directly. Each key's text has to carry the same leading and trailing spaces as the literal it replaces, in both languages. Otherwise names will run into numbers or gain doubled spaces. The conjunction must keep its surrounding spaces in particular. Some fields may be empty: when a municipality is missing, the output can contain two spaces in a row before the next architect. When the representative box is checked but the list is empty, the text begins with the representation phrase. That behaviour does not change. The Spanish wording of " con residencia profesional en  " and " en representación de " is not part of this step and still needs a look on its own. The new message keys must be added to both the Spanish and the Galician message resources, and I need to check that `conjuncion_Y` doesn't already exist with different spacing.

In Spanish the output should stay identical. The existing test fragments for the Spanish certificate, such as "Arquitectos: Ux\'eda Castro Rei, arquitecto" and " y Brais Lema Souto, arquitecto", should keep passing unchanged. This helps confirm the Spanish message texts match the old literals exactly.

The tests should switch the UI with `MenuItemFerramentasIdiomaGalego`, regenerate the certificate and check the Galician RTF. It should contain "Ux\'eda Castro Rei, arquitecto colexiado N\'ba COAG-2211 do ", the municipality phrase followed by " e Brais Lema Souto", and "Cliente:  veci\'f1o de ". These pin the number phrase, the college preposition, the conjunction and the client phrase together with their spacing. For the direction notice, the test should check that the two-architect Galician text reads with " e " between both names and codes, and that it includes the plural "Arquitectos Superiores colexiados n\'ba … po\'f1en en co\'f1ecemento de V.I. que" wording.